The size-conversion helpers in the Extensions namespace are plain static methods. Callers must wrap a value in a call instead of chaining a conversion onto it. I want KilobytesToMegaBytes and BytesToMegabytes to be usable as extension methods on long values, so call sites read fluently.

Both KilobytesToMegaBytes and BytesToMegabytes take a plain long parameter. They sit in Dratavo.Connect.Common.Extensions, and the namespace name suggests they were meant as extensions. As they stand, they can only be called in the static form. I make the parameter "this long" so both also work in instance form. The arithmetic stays as it is: KilobytesToMegaBytes divides by 1024d, and BytesToMegabytes divides by 1024d twice. The doc comments are left alone, though KilobytesToMegaBytes still names its parameter sizeInBytes, which is misleading.

The database-size query turns the "reserved" column into digits through GetDigitsFromResult and then converts them. It needs an explicit (long) cast before calling .KilobytesToMegaBytes(), because extension methods don't bind through implicit numeric conversions. I still need to check what GetDigitsFromResult returns and search for other callers that could switch to the chained form. Existing static calls keep compiling. A test should pin down that the extension form gives the same result as the static form: 1024 through KilobytesToMegaBytes gives 1.0, and 1,048,576 through BytesToMegabytes gives 1.0.